The blacklist and the customized allowlist share a single cache freshness time. Fetching either list makes the other look freshly loaded, so a list can be served for longer than five minutes after it was actually fetched. Each list should expire exactly five minutes after its own fetch, independent of the other. The recovery media server address is also fixed in the code. We want to point the service at a different server, such as a local test server, by setting the GRMU_SERVER environment variable. When the variable is unset, behaviour must stay the same as today.

Today the service keeps two static list caches, _blacklistCache and _customizedAllowlistCache, but only one timestamp, _lastCacheTime. GetBlacklistAsync and GetCustomizedAllowlistAsync each return their cached list when the list is non-null and less than CACHE_DURATION (five minutes) has passed since _lastCacheTime. Each one also writes _lastCacheTime after a successful fetch. So loading the allowlist at minute four makes a blacklist loaded at minute zero count as fresh until minute nine. The comments on the field already describe this. ClearCache nulls both lists and resets the shared time.

The cause is simply the shared field. I'm giving each list its own time, _blacklistCacheTime and _customizedAllowlistCacheTime, each read only by its own getter. ClearCache resets both to DateTime.MinValue alongside nulling the lists. I considered keeping one time and always refreshing both lists together. That would tie two independent endpoints to each other's failures and add a request each time either list is needed. Wrapping list and time in a small cache-entry type would also work. For two lists, two fields are the smallest change and keep the getters readable. The preload path runs both getters through Task.WhenAll. After this each getter sets its own time, so only the comment there needs updating. The stale remarks about the shared time go away in all four places.

The server address is currently baked into the BLACKLIST_API and CUSTOMIZED_ALLOWLIST_API constants. I'm adding a public static readonly ServerUrl that reads GRMU_SERVER and falls back to the existing host when the variable is null. The two endpoints become static readonly strings built from it. They can no longer be const because they depend on a runtime value. Declaration order matters. Static field initializers run in textual order, so ServerUrl has to sit above the endpoint fields, or they would concatenate a null. The variable is read once, when the type initializes. Anything that sets it has to do so before PNValidationService is first touched, and changing it later has no effect in that process. A value with a trailing slash would produce a double slash in the paths. I'm leaving that alone for now, but it is worth keeping in mind.

The new test class depends on both parts. Its static constructor starts a loopback HttpListener on a free port and sets GRMU_SERVER before any test uses the service. Its AgeCache helper reaches a private static field by name through reflection and backdates it by six minutes. That means the two new field names are effectively part of the test contract and shouldn't be renamed casually.

What a test should pin down: load both lists, then age only the blacklist's time and query both. Only the blacklist should be refetched, which the listener's request count can show, and the allowlist should still come from cache. Then check the reverse. A test should also confirm that fetching one list does not extend the other. It is worth asserting that ClearCache forces both lists to be fetched again. The existing matching tests should keep passing against the served bodies.

Things I'm not changing: the caches still have no locking, so concurrent first calls may fetch the same list twice. That behaviour is the same as before and is outside this task. The failure paths in each getter's catch block probably still need a look to confirm they don't touch the timestamps.